The issuer detail screen throws an error when an SL or TL issue has no issue rate stored, so the user can't view that issue. A missing rate should show "-" instead, matching how other missing values on the screen are displayed.

For SL and TL issue types, the code casts drResult["ISSUERATE"] straight to decimal and formats it as basis points with "{0:#,##0}bp". When the column holds DBNull, that unboxing cast throws an InvalidCastException, which probably surfaces as an unhandled error while the detail panel loads. The comment just below describes how the amount field already handles this: a short-circuit DBNull test before the cast, showing "-". I'll use the same convention for the rate, comparing drResult["ISSUERATE"] to DBNull.Value and showing "-" before any cast happens.

I am not adding the zero-to-dash rule the amount field uses. A zero issue rate is a real value and should still show as "0bp". Issue types other than SL and TL never enter this branch, so they stay as they are. Tests should cover an SL or TL row with a null rate showing "-", a normal rate such as 1250 showing "1,250bp", and a zero rate showing "0bp".